A request for an extract from the property register that has no Service section currently fails inside the test-request check instead of being processed. Such a request should be handled as an ordinary, non-test request, because the Service section is optional and its absence should not break processing.

Right now IsTestRequest starts by calling DateTime.ParseExact on request.Service.CurrentDate. When Service is null, that dereference throws before any of the OKTMO, OKATO, order id or date comparisons run. The summary comment even records this: a request without Service throws here rather than being treated as normal. Nothing in this method needs Service to exist for a real request, since the test case requires one exact combination of values that includes the date from that section. So a missing section can never be the test request.

I'll add a guard at the top: if request.Service is null, set responseResourceUri to null and return false. Null fits, because the caller probably reads the out value only when the method returns true, though I should confirm that. I'll also rewrite the doc comment to describe the new behaviour. The case where Service is present but CurrentDate is malformed still throws from ParseExact, and I'm not changing that here. A test should build a requestType with a null Service and check that the method returns false with a null URI and raises no exception, and a second test should check that the known test combination is still recognised.